When a monthly scan is scheduled to start on day 29, the generated Task Scheduler definition uses a plain day-29 trigger for February. In non-leap years that February run never happens. The task should instead fall back to February's last day, matching the dates the app itself computes as the next occurrence.

The trigger builder in ScheduleRules decides per month whether to emit a Day element or LastDayOfMonth. It compares the start day against DateTime.DaysInMonth(2024, month). Because 2024 is a leap year, February counts as 29 days, so day 29 stays a plain Day 29 entry. Task Scheduler then skips February entirely in common years. Occurrence, by contrast, clamps to February 28 in a year like 2026. Measuring against a non-leap reference year such as 2023 fixes this: day 29 in February becomes LastDayOfMonth, which runs on the 28th or the 29th as the year requires. Other months have the same length in both years, so only February changes. Day 30 and 31 in February already become LastDayOfMonth either way. I'll rewrite both comments to match.

The test should set StartAt to November 29. It should assert that TaskXml contains LastDayOfMonth and that Occurrence with a 3-month interval gives February 28, 2026.